The loop that turns the entries of arrayPoints into solid vertices names its loop variable obj2, which says nothing about what it holds. Readers must trace the ObjectId check to see that it is a point id. Give it a descriptive name without changing behaviour.

The loop walks arrayPoints. For each entry it checks whether the object is a Pelretec.FrameWork.ObjectId, resolves it through child.Accessor.Get, and casts the result to EquipPoint. For each non-null point it builds a GmVertex from gtPoint.Pos. The variable obj2 is a placeholder-style name. The same kind of cleanup goes on elsewhere in the same pass, such as num4 becoming turnAngle and str1 becoming directionText. Renaming it to pointId states its role directly.

This is a pure rename. The type test and the cast are left as they are, so entries that are not ObjectIds are still skipped, and ids that don't resolve to an EquipPoint still yield null and are ignored. I could tighten the cast into a pattern match, but that is a separate change and would blur a no-behaviour-change edit. The name pointId must not shadow any variable in the enclosing scope, which the compiler will catch. No test should be affected. If anything is pinned down, it is that the vertices built for a flat face are the same as before.